GameObject has a fast-access token map, but it cannot actually get or set a member through a token. Fast-access callers need GameObject to answer at level 0 for its own members. For any other level, it should fail with a clear fast-access error.

GameObject already builds fastAccessTokens, its map from FastTokenKey to token. What it lacks is the SetFastValue and GetFastValue side of IFastAccess, so a token handed out for GameObject cannot be turned back into a read or write. Component now goes through FastAccessChain, and it uses Own for the root's own members. GameObject has no base class with fast access, so the level tells me all I need. Level 0 means GameObject's own members, and anything else has nothing to reach. I throw FastAccessException(token) for that case and don't walk a chain through Reach. Reach would only look up Chain(GetType()) and land back on GameObject anyway.

I implement both methods explicitly and pass typeof(GameObject) as the root. That makes Own look up the member by GameObject's own token numbering, not the runtime type's. A test should check that for a valid token, a get returns the same value as the property, and that a set writes it. It should also check that level 1, and probably a negative level, throw FastAccessException. An unknown token at level 0 should probably fail the same way, but that depends on how Own handles it, so I need to look at that.